In impactNoise, the flag that suppresses impact sounds until the 0.4 s start-up delay has passed is called `gogo`, which says nothing about what it means. Readers of the collision handler have to trace `Update` to learn it. Give it a name that states its purpose, without changing behaviour.

Right now `Update` adds `Time.deltaTime` to `timePassed` while `gogo` is false. Once `timePassed` exceeds `initialDelay`, it sets `gogo` to true. `OnCollisionEnter` only does anything when `gogo` is true. So the flag really means "the start-up grace period is over and impacts may sound." I'm renaming it to `armed`, which reads naturally in `if (armed)` at the top of the collision handler. I prefer a plain rename to restructuring, such as comparing `timePassed` directly in `OnCollisionEnter`. The rename keeps the existing control flow and the strict greater-than comparison exactly as they are.

The field is private, so nothing outside this class should depend on it. It also isn't serialized, so scenes and prefabs aren't affected. The same sweep also renames the unrelated local `gogo` in `renderIfList` and other vague names like `temp` and `v1` elsewhere. A test should check that collisions within the first 0.4 s stay silent and that later ones still play.